The modules manager dialog's designer code and its loading logic are full of redundant casts: anchor values wrapped in casts to the type they already have, a font character-set literal cast to byte, and an `(object)` cast on both sides of a comparison when finding a module's index. The code analysis and cleanup settings flag these, which buries real warnings and makes the files harder to read. Remove the redundant casts so the code is clean under analysis. The dialog's layout, fonts, anchoring and module-selection behaviour must stay exactly the same.

The designer initialisation for the modules manager form sets `Anchor` on `modulesListView`, `splitContainer`, `acceptLoadingButton`, `dontAcceptButton`, `RememberConfigCheckBox` and `checkBoxShowAll`. Each value is built by OR-ing `System.Windows.Forms.AnchorStyles` members and then wrapped in an explicit `(System.Windows.Forms.AnchorStyles)` cast. The labels `label5` and `label6` get a bold 8.25pt "Microsoft Sans Serif" font whose last argument is written `((byte)(238))`. All of these casts are redundant, and so is the `(object)` cast in the module-index lookup in the related file.

For the anchors, the bitwise OR of two values of the same enum type already has that enum type in C#, so casting the result back to `AnchorStyles` does nothing. I drop the cast and keep the grouping parentheses, so the expression and the assigned value stay the same. For the font, 238 is a constant in the byte range, so it converts implicitly to the `byte` gdiCharSet parameter. Overload resolution should still pick the same constructor, the one taking string, float, FontStyle, GraphicsUnit and byte. Either way the label fonts keep the same character set. I leave everything else in these blocks alone: locations, names, captions, `BorderStyle`, `CheckBoxes`, `DialogResult` and `Shortcut`.

The comparison in the loading logic is the one that needs real thought. `e.ModList.FindIndex(p => (object)p.First == (object)xmodules[i].First)` casts both sides to `object`, which forces a reference comparison. Removing the casts gives `p.First == xmodules[i].First`. That is the same only if the static type of `First` does not define its own `==` operator. If that type overloads `==` with value semantics, the lookup could start matching different but equal instances, and `foundIndex` could point somewhere else. I still need to check the declared type of `First` before I treat this as a pure cleanup. If it does overload `==`, the right move is `ReferenceEquals` rather than a bare `==`. I expect it is a plain class with reference equality, and in that case the simpler form behaves the same.

The obvious alternative is to leave the designer file alone, since it is generated and the designer may put the casts back the next time someone edits the form visually. I am cleaning it anyway, because the analyzer flags it now and the change is harmless. I accept that a later designer save could reintroduce the same pattern. Suppressing the warning for the file would hide the noise, but it would also hide anything real that shows up there later.

The edge cases are few, and they stay within the form file and the `FindIndex` call. The multi-line anchor expressions must keep balanced parentheses once the outer cast and its wrapping parentheses are gone, or the file will not compile. The Polish captions such as "Zapamiętaj wybór" and "Pokaż na liście moduły z zapamiętanym wyborem" must keep their encoding when the file is saved. Nothing else in the project should need to change.

A build is the first check, and the formerly flagged redundant-cast warnings in these spots should be gone. Beyond that, a test or a manual check should confirm that the dialog resizes the same way: the list view and split container stretch on all four sides, the two buttons stay bottom-right, and the two checkboxes stay bottom-left. The labels should still render bold with the same font. For the lookup, a test should confirm that `FindIndex` returns the index of the exact module instance, and returns -1 for a distinct but otherwise identical object, assuming the type of `First` turns out to use reference equality.